When the event stream reconnects or resyncs after a pause, the time spent disconnected can still count against sessions that are mid-turn. That risks a turn being treated as stalled or ended just because the client was away. Every session's streaming timing should restart from the reconnect moment.

Both the reconnect case and the "!resync" case currently call BumpSseActivityForAllSessions. The comment says every session's activity is bumped, whether or not the event came from the active source. Now that a turn can be closed on the client side (SendSessionDoneLocked) and the active-turn check rests on PromptPostedAtUtc, bumping one activity mark is probably not enough. Any per-session clock that feeds those timeout decisions should be restarted, or a long disconnect could end a turn or start an auto-resume by mistake. I will call ResetStreamingClocks(DateTime.UtcNow) in both places. It takes one explicit timestamp, so every session gets the same reference time.

The active-source handling (_lastSseActivity, _serverUp, PushConnState) and the resync's RequestSessionsRefresh stay as they are. I still need to check which clocks the helper touches. It should probably leave idle sessions untouched, so it does not mark them as in a turn. A test should reconnect after a simulated gap while a session is streaming, and check that no client-side turn end or auto-resume fires.